When an application has no authentication plugin configured, launching it still tries to load a plugin from the bare application directory and fails. The same happens when the application's execution info is not an action with arguments, because plugin construction assumes it always is. An application with no plugin configured should launch without any plugin lookup. Applications of any execution type should get their plugins constructed without crashing.

The path in `app` is built by prefixing `AppDomain.CurrentDomain.BaseDirectory` to the configured plugin name, so the `app != ""` guard can never be false. When `GetConfigValue` yields nothing, `app` equals the base directory itself and `Assembly.LoadFrom` is handed a directory, which throws. The right comparison is against the base directory. That covers an empty return and, since concatenating null gives the same string, probably a null return as well. I prefer this over restructuring the path building, because the rest of the block can stay as it is.

The second problem is the hard cast `((ActionInfo)this.appAdapter.Application.ExeInfo).Arguments`, which appears twice. In the try it throws `InvalidCastException` for other `ExeInfo` types. The catch then repeats the same cast, so the exception escapes. I'll compute the arguments once with an `is` check, falling back to null, and pass that value to both `GetInstanceByCache` and `Activator.CreateInstance`. The plugin constructors need a look to confirm they accept a null argument. Tests should cover three cases: no plugin configured, where the authentication result stays true and nothing is loaded; a non-ActionInfo `ExeInfo`, where the plugin is built with null; and an ActionInfo case, which should still pass its `Arguments` through.